Tapping a doctor under Home > My doctors should behave exactly as tapping the same doctor in the connections' doctors list. A doctor the user added himself should open in the user-doctor popup. A registered doctor who has approved the connection should open his profile. A registered doctor who has not yet approved should only show "Awaiting Approval From Doctor...". Today the tests reach these screens only through the connections list, so My doctors is untested. The tests should also confirm that inviting a doctor sends him an SMS from the inviting user.

The doctor tests currently open a doctor only through the connections screen, by calling `MyDoctorsListClickCommand` on the connections view model. `OpenOwnDoctor` adds a doctor from the search, waits for him in `MyDoctorsfromDB`, and taps him there. The pending-then-approved test also taps only in connections. Nothing exercises Home > My doctors, which users reach more directly. Its click should lead to the same three outcomes: the own-doctor popup, the registered doctor's profile, or the awaiting-approval toast.

The decision about which screen to open needs to live in one place that My doctors can hand off to. My plan is for My doctors to set `ApiConstants.DoctorID` and open `LoadingViewModel` with a "DoctorProfile" key. `LoadingViewModel` then reads the doctor with `UserDoctorDBServices.getuserdoctorlistfromDBwithDId`. If `IsUserDocotor` is "No", it shows `UserDoctorProfilePopupViewModel`. If `ConnectionStatusID` is anything other than 2, it clears `DoctorProfileOnline` and shows `MyDoctorsProfileViewModel`. Otherwise it reports the awaiting-approval message through `IErrorReporter`. `LoadingViewModel` already acts as a stepping stone after code verification, so it is a natural router. The alternative is to copy the connections' branching into `MyDoctorsViewModel`. That would let the two lists drift apart, and they are supposed to agree. How My doctors fills its list and hands over the id still needs a look. If no row matches the id, `LoadingViewModel` should simply do nothing rather than fail.

For the tests, I add a helper, `OpenFromMyDoctors(doctorId)`. It executes `ShowMyDoctors` on the shown `HomeViewModel` and then taps the matching row of `MyDoctorsViewModel` by `doctorid`. `OpenOwnDoctor` switches to this path, still using connections only to wait until the added doctor is listed and to get his id. The own-doctor popup tests that build on it then check the My doctors route for free.

In the pending case, the test keeps the connections tap and also opens the doctor from My doctors. It then expects the toast twice since the recorded count, which shows both paths report the same message and neither opens a profile. In the approved case, the test takes the profile opened from connections and opens the doctor again from My doctors. It asserts that the second `MyDoctorsProfileViewModel` is not the same instance as the first. Without that check, a My doctors tap that opened nothing would still pass, because the earlier profile would still be the shown one. The existing specialization checks then run against the profile opened from My doctors.

Separately, the invite test gains one check. After the invitation reaches the server with the right number and name, the test confirms that an SMS to 9123456700 was recorded with `FromUserId` equal to the inviting user. That check belongs next to the invite assertion rather than in a test of its own.